Clear All in the folder chooser empties the list of ticked folders, but any folder ticked with Ctrl (to include its subfolders) stays remembered, and its branch stays ticked in the tree. After Clear All, nothing should stay chosen, whether it was ticked plainly or with Ctrl.

ClearAll walks the chosen folders, finds each one's node and unticks it, then exits. The subfolder-wanted collection, which holds the folders ticked with Ctrl, is never touched here. Those entries survive, and so do the ticks on their descendant nodes. A later OK can then return folders the user believes were cleared. To fix it I loop over m_subfoldersWantedList, resolve each entry with GetOutlookFolder, and find its node through WalkTheNodes by FolderPath. I untick that node and, recursively, every child, because Ctrl ticked the whole branch. Then I replace the collection with a new one. Either lookup can come back Nothing, so I guard each step and reset myTreeNode on every pass so a stale node is never unticked.

The tree-reset routines elsewhere also need to reset the subfolders list alongside m_folderList, in both the Collection-based and the Dictionary-based dialogs. A test should Ctrl-tick a folder, press Clear All, and then check that no node in that branch is still ticked and nothing is returned.